The hub scene we build for tests (Scene4_Interface) has no shop and no handbook. The Store button, the menu's HandBook button and the player information's change-avatar button lead nowhere. Because of that, no test can buy a card from the shop and see its reveal. No test can browse the card handbook to open a card's details, and none can choose an avatar from owned cards. The hub should have a working shop and handbook, wired to those buttons, so these flows can be played and checked the same way as the reward and present panels already are.

The hub is assembled in Scenes by a chain of builders: HubGameReward, HubHotAct and HubPresent, then Fill on the hub and some of its managers. Each builder creates named children with Child, sets the InterfaceMain fields to them, and makes prefabs with Prefab. Nothing creates a ShopControler or a HandBookControler, or the handbook menu. So hub.ShopControler, hub.HandBookControler and hub.HandBookMenu stay unset, and the buttons that should open them have no target.

I'll add two builders in the same style and call them from the hub setup before Fill(hub). That way the Fill pass sees the new fields already assigned.

For the shop, the builder needs:
- a ShopControler child with an itemGrid (a UIGrid);
- a shopItemPrefab whose row carries a ShopItem plus a "Buy" BuyBtn, with currentType set to BuyBtn.BuyType.shop so the purchase goes through the shop path;
- a Close button.

For the handbook, the builder needs:
- a HandBookMenu object with Card and Magic HandBookButtons, each set to its HandBookStyle, and a HandBookMenuReturn;
- a UIButtonActivate on the menu's HandBook button that targets the menu;
- a HandBookControler with one HandBookGroup per camp or element, named after its HandBookGroupType so a path can address the tab, each with Background and Selecting sprites;
- a table under a Panel, holding a single HandBookItem template (star strip and headIcon) that the controller copies;
- a Return;
- a ChangeHead button on playerInformation.

I'm sizing the group array at 4. That is probably the number of group types, but I should check the enum before trusting it.

I build the scene graph by hand rather than loading the real scene assets, because that is how every other hub piece here is done. The names have to match what the controllers look up. The item template must be the first child of table, because the others are cloned from it.

Tests should pin down three things:
- Buying the first shop card reveals it by name, adds one to cardCurPack, and closes the card list.
- Opening the card handbook at the own-head card's group shows that card's name in the CardDetail view. Tapping a login-month reward icon shows its spell's name there as well.
- Choosing a bought card from the ChangeHead path changes the head sprite and closes the handbook.

The mop-up polling in BattleTests sleeps only 2 ms per frame. I want it at 10 ms, so that 20 frames of a 2 s round outlast the 0.1 s the receive thread needs to read a reply.